A chart series that is given no chart type of its own should take the type of the chart that owns it. Today the series reads that default through an opaque member named j. It should read the chart's ChartType by name, so the fallback stays correct and readable.

Three places in the series need the chart's type. The constructor falls back to it when no type is passed, and then turns default(ChartType) into ColumnClustered. DefaultChartType exposes it. ApplyChartType falls back to it, sets chartTypeOverride to the result and clears cachedModel. All three reach it through this.chart.a.j, an unclear name. I will point each one at this.chart.a.ChartType. I am only changing where the value is read from, so the rest of the logic stays as it is. That includes the ColumnClustered fallback, which lives only in the constructor, not in ApplyChartType. I still need to confirm that ChartType on that object returns what j returned. The constructor comment still says the missing type follows "the chart's j", so I should probably reword it too.

Changing one of the three reads would leave them able to disagree, so all three go together. A test should pin down four things. A series built without a type takes the chart's ChartType. A chart whose type is the enum default yields ColumnClustered. DefaultChartType matches the chart. ApplyChartType with a null type resets the series to the chart's type and sets the override to match.